During partner import, when one line fails to save, the error box appears but that line still counts as valid. The failed partner also seems to stay pending, so the lines after it probably fail as well. A failed line should be reported as an error and the import should carry on cleanly. Separately, the IBAN pass over pods can crash when a pod's partner is not found.

In the import loop, the catch block shows a MessageBox with the line number, the exception message and ctx.GetValidationErrors(). Then it falls through to info.AddValid(), so a line that failed is counted as valid. The partner p1 and the PartnerIBAN rows attached to it probably stay tracked by ctx. If so, every later save tries to write the same bad entities again and fails too. Inside the catch I will detach each IBAN in p1.PartnerIBAN, and then p1 itself. I take a ToList() copy first so I am not looping over the navigation collection while it changes. After that I record the failure with info.AddError(p1.SIFF, s) and continue, which skips AddValid. I detach rather than recreate the context, because that keeps the entities already saved and any other tracked state. A test should feed in one bad line followed by a good one, then check that the bad line appears as an error and the good line saves.

In the loop over ctx.Pod, ctx.Partner.Find(p.IDPartner) can return null. When it does, partner.ID throws a NullReferenceException. The IBAN query only needs the key, so I filter on p.IDPartner instead. Any later use of partner in that loop still needs a look for the null case.